On the data input form, adding a row depends on the grid's always-present blank row at the bottom. There is no explicit way to start a new slip line, and the placeholder row is easy to enter by accident. Users want to add a line on purpose, from the buttons along the top next to DB更新 and the row delete button. The grid should then stop showing its own new-row line. After adding, the cursor should be ready in the item code column of the new line. The new line is saved only when DB更新 is pressed, as edits are today.

Right now the form's grid, dataGridView1 (an ExDataGridView), keeps the DataGridView default for AllowUserToAddRows. So the user gets a trailing placeholder row, and typing into it creates a row in the bound table. The top of the form has three buttons: btn_DbUpdate, btn_RowDel, and btn_Ret (戻る) at x 189. After them come the status strip and the grid. Tab order runs from the grid and buttons through btn_Ret at 3 to statusStrip1 at 4. The tests add rows by calling NewRow and Rows.Add on the grid's DataTable directly, imitating what that placeholder row does.

The problem is that a row can come into being just by the user moving into the bottom line, with nothing on the form that says "add a row". IDs are assigned in dtTable_TableNewRow, so a row started by accident probably still goes through that path. I want adding to be a deliberate action, so I will set AllowUserToAddRows to false and add a 行追加 button.

I could keep the placeholder row and only add a button. But that leaves two ways to add, and the stray blank line stays. The button's handler will follow the existing path: it calls NewRow on _dtSet.Tables[0] and adds the row, so the ID is still assigned in dtTable_TableNewRow and nothing about ID numbering moves. After that it sets the current cell to 品名コード on the last grid row, so the user can type straight away. Saving still belongs to DB更新, and a comment on the handler will say so.

In the designer, the new btn_RowAdd goes at (168, 12) with the same 67×23 size as the other buttons. btn_Ret moves to x 267 so the two don't overlap. The tab indices shift: btn_RowAdd takes 3, btn_Ret becomes 4 and statusStrip1 becomes 5, so Tab still walks the buttons left to right. The button also needs its Controls.Add entry, its field declaration, and its Click hookup to btn_RowAdd_Click in the code-behind.

There are some edge cases. Using Rows.Count - 1 as the new row's index is right only while the grid shows rows in table order. Since the placeholder row no longer exists, the last row really is the added one, but if the grid can be sorted by column the new row might not land at the bottom. That still needs a look. On an empty grid the count is at least one after the add, so the index stays valid. Setting CurrentCell also needs the 品名コード column to be visible, which it probably always is on this form. Any code that skips the grid's IsNewRow may now be dead weight, and I should check it.

The tests should go through the button instead of the table. A helper will click btn_RowAdd and return CurrentRow, and the values will be entered into the cells of that row. That pins down three things. The focus lands on the added row. Values typed into its cells reach the DataTable and are saved by DB更新, including the 市場コード and 備考 columns when those options are on, with IDs still the highest existing plus one. And a row added but left blank is saved on DB更新 the same way it was when created from the table.